On the help screen, the game-services sign-in button only works once per session. After the first tap, every later tap just shows the "too many sign-in attempts" dialog, even after a successful sign-in or a sign-out. Players should be able to sign in again after signing out or succeeding. The attempts dialog should appear only for repeated failed sign-ins, and taps made while a login is in progress should be ignored.

Right now ToggleSignIntoGameServices increments signinAttempts on every tap, and nothing resets it. Once the count is past 1, the method opens the SIGNINATTEMPTS dialog, clears loginBusy and returns. That early return also runs before the loginBusy guard. So a tap during an in-flight login both shows the dialog and wrongly clears loginBusy while that login is still running. The existing comment already admits the counter never resets.

I'm moving the loginBusy check to the top so taps during an active login are dropped silently and don't count as attempts. I'm also removing the line that clears loginBusy in the attempts branch, because that branch shouldn't touch an in-flight flag. Then I reset signinAttempts to zero in HandleSignIntoGameServices when success is true, and in HandleSignOutOfGameServices. After a failed authentication the counter is left alone, so the next tap shows the dialog, which is the intent. I still need to check where loginBusy is cleared after the callback and whether the sign-out path goes through this method. Tests should cover these cases: a successful login followed by sign-out lets the next tap start authentication again; a failure followed by a tap shows the dialog; and a tap while busy neither counts nor shows anything.